The tray controller's start and stop service commands return as soon as the service is only pending. After a start or stop, the service may still be StartPending or StopPending, so callers and tests cannot rely on the final state. Restart also fails when the service is already stopped. If the timeout file is empty or unreadable, the timeout silently becomes zero. The commands should wait until the service is actually running or stopped, restart should work from a stopped service, and a bad timeout file should leave the default timeout in place.

Right now the start path calls Start and then WaitForStatus(StartPending), and the stop path calls Stop and then WaitForStatus(StopPending). Both return at the transitional state, which explains why the test has to assert StartPending and sleep before restarting. The fix is to wait for Running and Stopped instead, using the same GetTimeout-derived timeout. Restart unconditionally calls Stop, which throws when the service is already stopped. I'll check Status first and only stop and wait when it isn't Stopped. The elapsed-tick arithmetic that gives the start phase its remaining budget stays as it is. When the stop is skipped, the full timeout is left for the start.

In GetTimeout, int.TryParse writes zero into timeout when parsing fails, so it wipes out whatever default was set before. An empty TIMEOUT_FILENAME therefore gives a zero timeout, and WaitForStatus would time out immediately. Parsing into a local and assigning only on success keeps the default. The test should write an empty TimeOut.txt to exercise that fallback. It should then check that -startservice ends Running and -stopservice ends Stopped, with no sleep. It should also run -restartservice from the stopped state and expect Running, and it should delete the file afterwards.